The pilot lamp part serializer refers to font indices through an `eFontIndex` enum. Its member names do not agree with how other serializers spell the same enum: here it is `WINDOWS_FONT` and `STROKE_FONT`, while a sibling file uses `WindowsFont` and `StrokeFont`. Some of these references cannot all resolve against one definition, so the serialization code does not build cleanly.

The pilot lamp reader should use the same shared font-index definitions from `WindOINV3.Common.Enums` that the other part serializers use. Reading behaviour and the numeric font indices stored in project files must not change.

Today the pilot lamp reader compares `FontIndex` against casts of `eFontIndex` members in four places:

- When the index is `STROKE_FONT`, it copies `m_byWidthMagnify` into `FontSizeIndex`.
- When it is `WINDOWS_FONT`, it fetches the Windows font data for the ON/OFF text and assigns the bitmap sizes read earlier from the headers.
- A switch maps each index to a display name: "Western", "Japanese", "Simplified Chinese", "Traditional Chinese", "Hangul", "Central European", "Baltic", "Cyrillic", "Windows" and "Stroke".
- When reading the outline size, it compares the font-type byte against `ConfigurationDataBase.Default.GetFontType` for the Windows index. This decides whether the size comes in as one short or stays as the two magnify bytes.

The problem is naming. The sibling serializer uses `eFontIndex.WescFont`, `JpnFont`, `WindowsFont` and similar, while this file uses `WESTERN_FONT`, `JAPANESE_FONT`, `WINDOWS_FONT`. At most one of those spellings matches whatever `eFontIndex` actually is, and probably neither will once the shared enums are settled. Adding aliases to the enum would hide the drift instead of removing it.

`WindOINV3.Common.Enums` already carries per-part constant holders; the dialog handler for the selector switch uses `SelectorSwitchConstants.FONT_INDEX_STROKE`. So I'll point this file at `MultiStateLampConstants`, the same holder the sibling serializer is moving to. That keeps both pilot-lamp-style readers on one vocabulary. I only need the `using WindOINV3.Common.Enums;` directive and a straight substitution of each reference.

A few things need care with this substitution:

- **Switch labels must stay compile-time constants.** The enum casts were constants, so the replacements must be `const int` (or equivalent) for the switch to compile. I still need to confirm how `MultiStateLampConstants` declares them.
- **Some names are misspelled.** `FONT_INDEX_EURPOEAN` and `FONT_INDEX_TAINWANESE` are used exactly as declared. I won't rename them here, since that would ripple into every other user.
- **Names no longer match the labels.** "Western" now hangs off the European constant and "Traditional Chinese" off the Taiwanese one, so I need to check that these pairings match the numeric values the old members carried.

The real risk is numeric. `FontIndex` is read from project data, so every constant must equal the value the old enum member had. If `FONT_INDEX_WINDOWS` or `FONT_INDEX_STROKE` were off by one, several things would silently go wrong:

- the stroke size would come from the wrong byte;
- Windows bitmap sizes would not be attached;
- worst of all, `GetFontType(FONT_INDEX_WINDOWS)` would return a different type. The outline branch would then read a short where it should not, and every later field in the stream would shift.

So I'll check each constant against the old values before relying on the substitution. Other code that still references `eFontIndex`, or a similarly named `FontIndex` enum, needs the same treatment. The dialog handler and the sibling serializer are already part of this sweep, but anything else still needs a search.

A test should pin down the observable reading behaviour:

- For a pilot lamp record with each font index, the resulting `FontName` is the expected string.
- A stroke-font record yields `FontSizeIndex` equal to the width-magnify byte.
- A Windows-font record gets its ON and OFF bitmap sizes populated.
- An outline font that is not the Windows type consumes a short for its size, while the Windows font type does not, so the stream stays aligned for the fields that follow.

Ideally an existing project file read through this code yields the same part data as before.